The Modbus V2 device model is littered with explicit (int) casts on ChannelLength wherever it is passed as a read count to ProcessCommand or assigned to a BitArray's Length. The casts add noise, suggest a type mismatch that probably isn't there, and make the channel-wide reads harder to scan. I want them gone so the code reads cleanly and matches the same cleanup in the V1 model and the other utility and calibration code. The device must still read and write exactly the same channels, counts and addresses as it does today.

Every channel-wide accessor in this class passes (int)ChannelLength to ProcessCommand as the count, with 0 as the start offset. That covers GetActiveChannel, GetActualTemps, GetAverageTemps, GetEdges, GetIntegrationTimes and GetOffsets. The setter that resizes the active-channel BitArray also assigns value.Length = (int)ChannelLength after comparing value.Length != ChannelLength without any cast. That uncast comparison suggests the cast is redundant. ChannelLength is probably already an int, or a narrower type that widens to int implicitly. The cast converts nothing; it only adds clutter.

The simplest fix is to drop the cast at each call site. I will not change ChannelLength's declared type, and I will not add a helper that returns the count as an int. The sibling V1 model, the message-building utility, the calibration view and the calibration file code are getting the same kind of cleanup of redundant (int), (object) and (Enum) casts. Keeping the V2 model consistent with them matters more than any restructuring.

The one real risk is overload resolution. With the cast, the int-count overload of ProcessCommand is bound explicitly. Without it, the compiler binds to whichever overload best matches ChannelLength's actual type. If ChannelLength is a short or ushort and some ProcessCommand overload takes that type as its count, the call could silently bind elsewhere. I still need to check the ProcessCommand overloads and ChannelLength's declaration before relying on this. The BitArray assignment only compiles if the implicit conversion to int exists, so the compiler itself confirms that part. The padding behaviour stays the same: a BitArray shorter than ChannelLength gets false bits added and a longer one is truncated before the ActiveChannel coils are written.

Behaviour should be byte-for-byte identical, so tests should pin the Modbus requests rather than the source text. For each channel-wide getter, the request should start at offset 0 and ask for ChannelLength registers or coils, and the returned list or BitArray should have ChannelLength entries. For the active-channel setter, a too-short and a too-long BitArray should both be resized to ChannelLength before ProcessCommand is called.